When printing monitor pages more than once from the same PrintPageManager, the second run piles its pages on top of the first run's pages. A user who prints or previews twice gets duplicated or stale pages. Each preparation should produce only the pages for the current request.

Today PreparePrintPages sets pageIndex back to 0 but leaves printPageList untouched. The class comment even says so: a second call appends to the earlier pages. GetNextPage and HasMorePage then walk from index 0 through the whole list. So after a second preparation the old pages come out first, followed by the new ones. The fix is to clear printPageList at the same point where pageIndex is reset, before the loop over monitorGroups adds new pages. I also need to update the summary comment so it describes the new behaviour.

I could instead point the cursor at the old count, so only the new pages are served. But that keeps stale pages in memory, and anything that reads the list or its count would still see them. Clearing the list is simpler and matches what a fresh preparation should mean.

A test should call PreparePrintPages twice on the same instance with known groups and panels. It should check that the second run's page count equals a single run's count. It should also check that the first page returned is from the new preparation. Groups with a null panel should still be skipped.